Two problems with array data bindings. First, when a `DataBindingArray` shows its entries in reverse order, or pins every slot to one entry through `m_childIndexOverride`, the index passed to each child's `SetIndex` does not match the entry that slot shows. The sub-type check also reads the wrong entry, so mixed-type arrays keep rebuilding. Second, a `DataBindingArrayEntry` reads its entry only once. It does not follow the array being replaced, and it does not follow a data source registered after it. Both should stay in step with the data they show.

In `DataBindingArray`, both `InstantiateObject` and the per-frame sub-type check take the source index as `GetIndexFromSource(objectIndex)`. That uses the bare slot number. The code that hands data to items already handles reverse order and the override, but these two paths do not. The override comment even says `SetIndex` still receives the index of slot 0. With `m_reverseOrder`, slot 0 shows the last entry but is told index 0, and its cached sub-type comes from entry 0. In a mixed array such as Row and Gem prefabs, the check then finds a "changed" type where nothing changed and rebuilds. It keeps doing that.

My fix is to compute the shown entry the same way in both places. If `m_childIndexOverride >= 0`, use the override. Otherwise run `GetIndexFromSource` on the reversed slot, `m_instantiatedObjects.Length - 1 - objectIndex`, when reverse order is on. I could fold reverse and override into `GetIndexFromSource` itself. But it probably serves the Order index-source mapping elsewhere, and I would need to check every caller first. Applying the same expression at the two call sites is the narrower change. I will also update both comments so they say `SetIndex` gets the entry's index, not the slot number.

For `DataBindingArrayEntry`, nothing tells the bindings under it that the array value was swapped for a new array. Nothing tells them when the named source appears later either. I will give the entry its own listener. In `Awake` it splits `m_dataPath` and looks up the source by the first segment. If it finds the source, it hooks `ValueChanged` on the value named by the last segment. If not, it waits on `IDataSource.OnDataSourceAdded`. On a change, it calls `UpdateDataBinding` on every `DataBinding` and `DataBindingArray` in its children, inactive ones included. Arrays must be refreshed too, because a list nested under an entry reads its items through "^". `OnDestroy` drops both subscriptions, and each rebind drops the old ones first so handlers do not pile up.

The alternative is to make each child `DataBinding` subscribe to the array itself. That would spread knowledge of the entry's path across every binding. Keeping it in the entry is simpler. Some edge cases remain. A path with fewer than two segments never resolves, so the entry just keeps waiting for sources. A value name that does not exist leaves nothing hooked. When the source turns up late, I push one refresh right away, because no `ValueChanged` will fire for data that was already set.

The tests need a child subclass that records `SetIndex`, so they can compare indices alongside names. Reverse order over c,d,e should give "e,d,c" with "2,1,0". Override 1 should give "d" with "1". The mixed-prefab test should switch to reverse and then to override. It should check which prefab fills the first and last slots, and that the rebuild counter goes up only once per real change over several frames.

The entry test should start with the array set to null. It then sets items and expects the bound text to follow, and then replaces the whole array. It should also nest a list with path "^/Subs/Items" under an entry pointing at a source registered later as "LateItems". That list must fill once the source is registered, and again after `Subs` is replaced. To support this, `Src` gets a `Subs` array.